The touch-handling loops across the project give the loop variable unclear, inconsistent names: vidA here, and mijaroba, i and uab elsewhere. That makes the input code hard to read and review. I want every loop over Input.touches to use one clear, descriptive name, with the behavior left exactly as it is.

In the Update method here, while dentroPuerta is true, the code loops over Input.touches with a variable named vidA. A touch that begins on botonAccion sets haPulsadoEnBotonAccion. A touch that ends on botonAccion starts SiguienteEscena, but only if that flag is set and menuPausa.enPausa is false. The logic is fine. The name vidA carries no meaning, and other scripts use different arbitrary names for the same thing: mijaroba, i (which is easy to confuse with the index counters in menuArmero's shelf loops), uab, and another vidA in the camera code. So I'm renaming the variable to touch everywhere, and each script's behavior stays unchanged.

This is a pure rename, so the conditions, the pause check and the coroutine start stay exactly as they are. I'm not fixing anything odd in the other scripts while I'm there, since that would change behavior. I also need to confirm that touch doesn't shadow an existing field or local in any of these scopes. There's no new behavior for a test to cover. A quick check on a device that the door button still loads the next scene is probably enough.